Test doc comments across the test project start with internal tracker references like "Issue 15 job …", "Issue 6:", "Job 3:". Outside that tracker these prefixes mean nothing, and they soon go stale. Each summary should describe only the behaviour the test checks.

In this test class, the class summary begins with an "Issue 15 job" label before it explains that AlarmEventControl.ExDeviceLinkage looks up the external-device linkage through the ASDB service and starts the lamp and buzzer. The summary on NotifiedAlarmRunsOnTheContextThatConnectedItsHandler begins with "Issue 6:". The rest of each comment already states what is verified. The issue numbers are bookkeeping from how the work was split up. A reader cannot use them, and they would mislead once the tracker changes.

I'll strip only the prefix and keep the descriptive wording, capitalising the first remaining word so the sentence still reads cleanly. I won't reword the behaviour text, and no test logic changes. The same cleanup applies across the other test files, where prefixes include forms like "Issue 9 jobs 2 and 3" and a bare "Job 3:". That means checking every summary in the project for these labels. Nothing runtime changes, so no new test is needed. The suite should simply still build and pass.